The card-grid layout uses a bare 10 for a card's horizontal margin in two places, both when working out the column count and when working out the card width. If the margin changes, one place can be updated and the other missed, so cards would stop filling the columns exactly. The margin should be defined once and used in both places.

Right now the layout takes clientWidth as flpCards.ClientSize.Width minus 8, with CardMinimumWidth as the lower bound. It gets columns by dividing by CardMinimumWidth + 10, clamped between 1 and MaximumColumns. Then it gets cardWidth as clientWidth / columns - 10, with CardMinimumWidth as the lower bound. Both 10s stand for the same thing: the card's 5 + 5 horizontal margin, as the comment says. Because it is written as a bare literal twice, nothing ties the two together, even though the comment depends on them matching so each card fills exactly one column.

I'll introduce a CardHorizontalSpace constant and use it in both expressions. Behaviour only stays the same if its value is 10, so I need to check that. I also need to check that it agrees with the Margin actually set on the cards, which probably lives elsewhere in this form. The minus 8 is a different allowance, so I leave it alone. A test should pin the worked example: width 1058 gives 8 columns of 121 each. It should also check that a narrow panel still gives at least one column.